Browsing the Team of the Month with the back and forward buttons is unreliable. It can land on the wrong month: for example, moving forward from early May can stay in May. When the open window is reused, its header names the month before the one on display. Each step through the months also makes the close button and the team button react more than once to a single click.

Each step should move exactly one calendar month. The header should always name the month being shown. Buttons should react once per click however long the player browses.

Today `showTeamOfTheMonth` works out the neighbouring months by adding or subtracting 2419200 seconds, which is 28 days, from `previousMonthDate`. Months are 28 to 31 days long, so a 28-day step does not reliably change the month number. Starting from 1 May, going forward lands on 29 May, which is still May. Starting from the last days of a long month, going back can also stay in the same month. The code enables or disables the buttons by whether a team exists for that month number, so the player may see the same month again. The fix is to step with `AddMonths(-1)` and `AddMonths(1)`. That always changes the month number by exactly one and keeps the day where it can, so 20 May goes to 20 April and 20 June. At a month end the day is clamped, for example 31 March back to the end of February. Only the month and year matter here, so that clamping is harmless.

The second problem is the header. When the modal is created, `DisplayModal` gets a title built from `previousMonthDate`. The code then overwrites the TopPanel `Text` with a string built from `PreviousToMDate`, which is the month before. On first open the title is set and then overwritten. When an open modal is reused while browsing, only that overwrite runs, so the header is off by one month. I'll build that text from `previousMonthDate` so both paths agree. I'll leave the rest of that string alone, including the year formatting.

The third problem concerns listeners. On desktop, and on the other platform, an already open team-of-the-month modal is reused instead of rebuilt, so browsing repaints the same object. Every call still adds a fresh listener to `team_close` and to `team_modal`. After a few steps, one click fires the handler several times, and that handler may call `CloseModal` or touch `statsView`. I'll add a local `modalCreated` flag and set it only in the branches that call `DisplayModal`. The listeners are then attached only when the modal is new.

I considered clearing the listeners with `RemoveAllListeners` before adding them each time. But I can't be sure other code doesn't attach listeners to those buttons, and the flag says plainly that these handlers belong to the modal's lifetime. Whether the back and forward button listeners have the same stacking problem still needs a look. Their closures capture `PreviousToMDate` and `nextToMDate`, and those have to change on every step, so they may need different handling from the two handlers I'm guarding here.

I also want to move the `newModal == null` check. Right now it comes after the code has already used `GameObject.Find(...)` on the TopPanel and written its text, so it protects nothing. Placing the early return right after the modal is obtained means a missing modal exits before any lookups. The `.gameObject` on a failed `Find` would still throw if the modal exists but the TopPanel does not, which I'm not addressing here.

A test should check month stepping from boundary dates such as 1 May, 31 January and 31 March. Back and forward should each give exactly the adjacent month number and the correct year across December and January. It should also check that after a reused modal is repainted, the header names the shown month and not the previous one. Finally, after several back and forward steps, one click on the close button and one on the team button should each run its handler only once.